The calculation-tables window's two footer buttons get their style key from a theme constant. Every other piece of text the window uses is meant to come from the shared text table. The buttons should resolve the same neutral button style through that table, so keys and labels are kept in one place. The window also needs a short label for the substation ("ТП") table type.

In `CalcTablesWindow`, two buttons are built in code: "Цикл: кут опори → фаза → план" and "Усі частки і типи таблиць". Each gets its `Style` by indexing `Resources` with `ThemeResources.NeutralButtonKey` and casting to `Style`. I want that key to come from the shared text table, so I am importing `App.Text` and using `StringTable.Text770()` as the lookup key for both buttons. The name `Text770` is opaque. I need to confirm that it returns exactly the key under which the neutral button style is registered in the window's resources, and that nothing else already uses entry 770 for a different purpose. I am changing both call sites together so the two buttons cannot drift apart. I am leaving their content, height, padding, margin and tooltips as they are.

The main edge case is a key mismatch. A missing resource-dictionary key probably yields null rather than an exception, and the cast then passes quietly. The buttons would fall back to the default look with no error. A test should open the window and assert that both buttons carry a non-null style identical to the theme's neutral button style. Separately, I am adding a small nested holder for the "ТП" abbreviation. Its eventual use site still needs checking so that the constant is not left unused.